Cross-sections (units) that sit on different branches get reordered against each other in the sort pass whenever their chainages happen to be equal. The ordering should keep units on separate branches apart. Within a single branch, units should still be ordered by chainage, and then by label rank when the chainage is equal. Separately, the file-equality comparison opens both files for reading and never closes them. The handles stay open after the comparison, even when it returns early. They should be released however the comparison ends.

In both sort passes over iSS, the one comparing neighbours n1 and n1+1 and the one comparing n1-1 and n1, the swap condition is written as "same branch && chainage greater || (equal chainage && label rank greater)". Because && binds tighter than ||, the equal-chainage clause stands on its own. Two units on different branches with the same chainage get swapped based on iSS1inv alone. The existing comment even admits this. That breaks the intent that ordering only happens within a branch. It can also interleave branches that should stay grouped.

I intend to wrap the whole chainage comparison in parentheses, so the branch equality test (case-insensitive, as now) gates both the chainage and the label-rank tie-break. I'll fix both passes the same way, since they share the condition, and I'll rewrite the comment to state the intended rule. A test should cover two units on different branches with equal chainage and different label rank, and check that they are not swapped. It should also check that two units on the same branch with equal chainage still come out ordered by iSS1inv, and that the ordinary chainage ordering within a branch is unchanged.

In the comparison method, sr1 and sr2 are plain StreamReader locals that are never disposed. Several early "return false" paths, plus the final "return true", leave both files open, which can block later writes or deletes on Windows. Stacked using blocks around the reading code close both readers on every exit path without my having to touch each return. I'm leaving the loop logic alone. It still walks only the first file, so extra trailing lines in the second file don't make the result false; that behaviour is outside this fix.